The roguelike game manager works out the player's attack and defense totals with its own inline bonus formula, where each bonus step adds 10%. The RPG mode computes the same kind of total elsewhere. Both modes should share one calculation so the totals cannot drift apart.

Right now ShowUpgradePlayer in GameManagerROGUE computes PLAYER_ATTACK_TOTAL and PLAYER_DEFENSE_TOTAL as the base value plus Mathf.RoundToInt of base times bonus times 10 over 100, then calls UIManagerROGUE.Instance.UpdatePlayerStats. The formula is duplicated for each stat. I want it to call UIManagerRPG.WithBonus with the base and the bonus count instead. I still need to check that WithBonus uses the same 10%-per-step rule and the same RoundToInt rounding, including where it rounds. Otherwise the rogue totals would quietly change.

I'm calling the existing helper on UIManagerRPG rather than adding a local one, because the point is to have a single formula. Having the rogue manager depend on the RPG UI class is a little odd, but nothing else needs to change. A test should check that both modes give identical totals, covering a bonus of zero, and small bases where rounding matters, such as a base of 5 with 1 bonus.